On the bank-file sending screen, the "Por Rota" checkbox does nothing when toggled. The route selector should only be usable while it is ticked. Unticking it should clear any routes already picked and leave the route list and "select all" disabled, so the whole set of routes goes to the file.

In FrmEnviarBcos, chkRota has no handler for its check-state change. cbProcessar, lvRota and chktodas keep whatever enabled state and contents they had, whatever the checkbox says. A user can untick "Por Rota" and still see a filled route list. Whether the file then goes out per route or for every route depends on code I still need to look at, which probably reads lvRota's items. The fix is a CheckStateChanged handler. It sets cbProcessar.Enabled from chkRota.Checked. When unchecked, it clears lvRota.Items and disables lvRota and chktodas.

I won't re-enable lvRota or chktodas on check. They should probably only become usable once routes are actually loaded through cbProcessar, so enabling them here would expose an empty list. I still need to confirm that cbProcessar's own handler enables them, and what the Load handler sets as the initial state. A test should pin down two things. Checking enables only cbProcessar. Unchecking after picking routes leaves lvRota empty and disabled, with chktodas disabled too.